In the cache service, the method that stores a video in the cache takes a parameter named `videoItem`, but it is a whole `SingleVideoInfo`. That makes `videoItem.VideoItem.Url` read awkwardly and hides what is stored. The parameter should be named after its type, with no change in behaviour.

`SetVideoItem` builds a path to `cache.db` under the AppData `GarnenixVideoDownloader` folder. If that directory exists, it opens a `LiteDatabase` and gets the `SingleVideoInfo` collection. It inserts the object only if no stored entry has the same `VideoItem.Url`, then ensures an index on that URL. The parameter is called `videoItem` even though its type is `SingleVideoInfo`, which also has a `VideoItem` property. So the duplicate check reads as `videoItem.VideoItem.Url`, which is confusing and invites mistakes.

I'm renaming the parameter to `singleVideoInfo` and updating its two uses: the `Exists` predicate and the `Insert` call. This is a pure rename, so the duplicate check, the insert and the index stay as they are. Callers pass the argument by position, probably, so they need no change. Any caller that uses the named-argument form `videoItem:` would break, and I'll search for that. A test isn't really needed. If one exists, it should still show that inserting the same URL twice leaves a single entry.